The bombing skill never strikes the enemies it has targeted. With some targets present it fires fewer than six strikes, and with six or more it fires none. It should always fire six strikes, with each target taking one and any remaining strikes landing at random points inside the area.

Right now the loop runs `6 - targetList.Count` times, and every strike position comes from `GetRandomPos(shape)`. The targets do nothing except reduce the number of random strikes. With six or more targets the count is zero or negative, so nothing fires. That is the opposite of what a targeting bombardment should do.

I want the loop to always run six times. Each iteration `i` uses `targetList[i].Position` while `i < targetList.Count` and falls back to a random point in the shape after that. The distance and strike-delay calculations that follow take `pos` as before, so their logic stays the same. When there are more than six targets, only the first six get hit; I accept that. With an empty list all six strikes are random.

A test should check three cases: exactly six strikes for zero, three and eight targets; the first strikes landing on target positions in list order; and the leftover strikes landing inside the shape.